The mid-hold breadth calculation, ProcessMidHoldInformation on the rule assessment manager, has no test, and results that depend on it could drift without anyone noticing. It should be pinned down against a small hand-built project. The hold breadth and inner bottom breadth must come from the section flagged as midship, not from any other section. The hold breadth must follow the centreline girder when there are no starboard deck strakes, and the port and lowest starboard deck breadths when there are. Breadths are given in metres from strake coordinates in millimetres.

The test class already has a helper, RuleManagerOfTheModule, which gets the common container, registers a region manager and a module manager if they are missing, initialises the RuleEngine module and resolves IRuleManager. That is enough for the applicability tests. The mid-hold figures, though, come from IRuleAssesmentManager, and I want that resolved the same way the modules would resolve it, not built by hand.

The simplest route is to make the helper general. An overload takes a service Type, does the same container setup and returns container.Resolve(service). The existing parameterless version then just casts the result to IRuleManager, so the current tests keep their behaviour. I prefer this to copying the setup block into a second helper, because the registration guards would drift apart. The assessment manager probably depends on the data model being registered, so the helper should also initialise DataModelModule before RuleEngine. I still need to check that initialising DataModelModule more than once in the shared container does no harm across tests, since every test that calls the helper will run it again.

For the fixture, building strakes field by field is noisy, so a small Strake factory will set MemberType, StartY/EndY and StartZ/EndZ. The project gets two sections. The first is a non-midship section whose inner bottom reaches y = 9000. The second is flagged IsMidShipSection and holds a centreline girder out to y = 1500, an inner bottom to 14000 and a deck to 12000. If the code wrongly read the first section, the inner bottom breadth would come out as 18 rather than 28, so placing the midship second in the SectionList catches a "take the first section" mistake.

With no starboard deck strakes, the expected hold breadth is twice the girder's outboard y: 2 × 1.5 = 3.0 m. The inner bottom breadth is twice the outermost inner bottom y: 28.0 m. I then add two Deck_Stb strakes at different heights. One runs from 11500 to 10000 at z = 16000, the other from 11000 to 9000 at z = 17000. The expected breadth is then 23.5. That fits the port deck's 12 m plus the lowest starboard strake's 11.5 m, taking the larger y of its endpoints. This pins down that the starboard strake's breadth is not simply EndY; the lowest strake is also first in the list and has the larger y, so this fixture does not tell lowest z apart from list order or maximum y. The starboard strakes have reversed Y ordering on purpose, so a naive EndY read gives a different number. I should confirm against the implementation that "lowest" is what it actually selects. If it isn't, the assertion is documenting intent rather than the current behaviour.

Doubles are compared to 9 decimal places so that the mm-to-m division does not cause spurious failures. I leave hhpl unasserted because the fixture does not define the geometry it would need, and asserting a value I haven't reasoned out would only freeze an accident.

Nothing outside the test file needs to change, so long as the assessment manager resolves from the container once both modules are initialised. I need to check that ProcessMidHoldInformation reads from the same project root that NewProject sets up. The test assigns SectionList on root.LongModelinglModel directly and expects the manager to see it.